The return-note form (Nota › Notas de Retorno, opened from the main window) does not yet work as a note form. A return note is the same kind of document as an ordinary note: the same fields, items and totals, kept in the same `nota` table, but with tipo_nota 2. Users need to enter, save, search and reload return notes exactly as they do ordinary notes. Each form must deal only with its own type. Ordinary notes stay type 1 and return notes are always type 2, whatever the type combo displays, so the two never mix in saving or searching.

Today FrmNota takes the note type from the text of cmbTipoNota when saving, so the user's choice decides tipo_nota. The XML import picks code 1 in that combo through SelecionarCodigo. That works while only one form writes to `nota`. If return notes reuse this code, the type has to be fixed by the form, not chosen. So I will save Val(cmbTipoNota.Items(0)), and the import will select index 0. Each form then puts its single type in the first item. FrmNota's list probably already starts with "01". I need to confirm that before relying on it. The search should get the same criterion on tipo_nota, so each form lists only its own notes.

I don't want to copy a large form's code for a second type. FrmNotaRetorno will inherit FrmNota instead. Its designer already builds the same controls under the same names, and its constructor can hand them to FrmNota's fields so that FrmNota's code and Handles act on them. That means the base must not build its own set of controls too. FrmNota gets an explicit public New that calls InitializeComponent. It also gets a protected New with a flag that does nothing, so the derived form can skip the base designer. That constructor needs BC40054 suppressed around it, because it deliberately does not call InitializeComponent.

Order of events matters. FrmNota's Load fills the combos first, and then the derived Load replaces item 0 with "02 - Retorno" and selects it. Val of that string gives 2.

Tests should pin down several things. A return note saved through the main-window menu must store tipo_nota 2. Its search must list only type 2. Importing an XML in FrmNota must still set type 1. The file-dialog handling in the tests also needs to become reusable, so the return-note tests can drive the import the same way.